On a new realm, the city's troop screens don't yet behave the way players expect. The garrison should list troops grouped by tier, highest tier first, and each tier's group should fold and unfold. A troop's page should show its tier and the garrison's training limit, and training above that limit should not be possible. In the hospital, a wounded troop's row should show its tier, and its recovery should cost the realm's food and time. We want these behaviours covered end to end in the city test, so that regressions in tiered troop lists, limits and recovery costs are caught.

The city test ends today after the hospital heals Porters with rubies on the existing realm. It checks the troop count, the hospital units left and the ruby balance. Nothing exercises a new realm, where the troop list is grouped by tier using foldable rows (TroopFoldableListItem, built from the "foldableitemTemplate"). Nothing exercises the tier and max-count fields on a troop's page or the tier label in a hospital row either. The player host already saves the foldable template. But the row's fold and unfold buttons are probably not wired to send "OnFold", and the list's "tabBg", which the list by tier hides, is not registered as a part. So the harness needs those two additions before a test can press the buttons.

I'll extend the same test instead of writing a new one, because the Porters and the hospital state from the earlier steps carry over. After MoveToNewRealm, I open the Garrison and press the second tab. Then I wait until the tier row with Id 2 appears and assert the row order is 2 then 1, so higher tiers sit above lower ones. I toggle the Minotaur tier twice, starting from whichever state it is in. After each press I check that Folded matches and that the Minotaur item rows are present only when unfolded. That covers both directions without assuming the initial state.

On the Porter page, tier and maxCount must be active. The max-count text ends with ": 40", which is the level-2 garrison limit the test expects. Typing 41 must disable the train button. Training 30 must then queue a units job of quantity 30 on the server, which shows the limit blocks only amounts above it.

For the hospital, I close the troop dialog and pick the row with four wounded Porters. Its lblTier must be visible. I record the server's food, press recover, and wait for a recover_units job. Food must drop by 4 times GameServer.RECOVERY_FOOD, and the job's duration must equal 4 times RECOVERY_SECONDS. Those constants probably need adding to the test server if they don't exist yet. The helpers TroopPage, Train and Wounded also still need a look to confirm their signatures fit these calls. The test still ends by asserting no host exceptions.